The region-bounds setup in SAIP_FillLinesFirst casts board.width and board.height to int everywhere, even for plain values and halves. Those casts are clutter that hide the simple arithmetic. The wanted outcome is cleaner bounds code that still picks exactly the same half of the board.

Where the AI player picks a half of the board, it sets x, xhi, y and yhi from board.width and board.height. Each use is wrapped in an (int) cast, including the halved values like (int)(board.height/2). If width and height are integers, which the assignments to int bounds suggest but I still need to confirm in the board class, the casts do nothing. Integer division already truncates, so board.height/2 gives the same result as the cast version. I'm dropping the casts in both branches, the horizontal split and the vertical split, on both sides.

The risk is that width or height is a float or another non-int type. Then removing the cast either fails to compile or changes the truncation. So I'll check the field types first. Behaviour should not change. For odd dimensions, the lower half still ends at the floor of half and the upper half still starts there. A test that pins the bounds for an odd-sized board in each branch would catch any drift.